The GUI controllers no longer build against the updated logic-layer API. The builder-base upgrade and the buff-activation commands have renamed parameters. The instant-upgrade and buy-buff dialogs must call them again with the same behaviour as before, so players are neither charged twice nor charged nothing.

In the dialog OK callbacks, this controller calls buildersBaseModel.Upgrade with the named arguments _buyInstantly and _isAwardBuilder, and _logic.Commands.ActivateBuff with payForIt: false. Named arguments break at compile time once the callee renames its parameters, which the logic side probably now does. I'll pass instantly: true, spendReal: true for the upgrade. I'll rename the call sites rather than keep the old names as aliases in the model, since the API is being cleaned up across the GUI. The same cleanup shows up elsewhere: RefreshBlackMarket now gets an explicit false, and InfoHeroDialog.Init an explicit null.

The risky case is the buff. The nearby comment says the cost is checked through the dialog and the buff is activated with payForIt false. A flag named free with the value false reads as the opposite, so I need to confirm in ActivateBuff what free: false does before calling this done, and fix the stale comment. Tests should check that confirming each dialog performs the instant upgrade or activates the buff, and charges the player exactly once.